The diagnostics reporter still calls the headless host and device identity helpers by their old Velrato names. Those helpers now carry Sila names across the product, so the reporter needs to use the current names to keep building and to stay consistent with the rest of the code.

In its start routine the reporter returns early when the process runs headless, using VelratoHeadlessCompanyHost.IsHeadless. When it builds its ZaldaTorDeviceIdentity, it takes the fingerprint from VelratoDeviceIdentity.AcceptedOr(legacyFingerprint). Other callers, such as the update checker, the offline sync, the error details form and application startup, are moving to SilaHeadlessCompanyHost and SilaDeviceIdentity. This file has to follow, or it will refer to names that no longer line up with those helpers.

I will only swap the two references and leave the behaviour alone. The headless check still comes before the lock and the _started flag, and the identity fields stay the same. I am keeping the class's own Velrato name for now, because other Velrato-named types like VelratoBranchMode also stay as they are elsewhere. I should still search for any leftover old references. A test should check that a headless run never marks the reporter as started, and that the fingerprint still falls back to the legacy value.